The town weapon-production test taps the produce button and only checks the end state. It never checks the production animation, in which the materials fly in from the edge of the screen toward its middle. The test should confirm that this animation actually plays, so that a broken or skipped animation is caught.

Right now the test taps `product.button_produce` with `TapAndWait` and goes straight on. So if the combine animation never shows the material icons, or leaves them sitting at the centre, the test still passes. I want to tap, then step frames with `m_Boot.Step` over `Player.Boot.DefaultFrames` until a `GUI_TownB_WeaponCombineAnimation` exists. Its first `mMaterialIcon` sprite, read through the `Field` reflection helper, has to be active in the hierarchy and away from `Vector3.zero`. The condition copes with the animation object not existing yet, or the icon being null.

Once that holds, I assert the icon's distance from the centre lies between 1 and `uiRoot.manualWidth`. That proves it starts off-centre but within about a screen width. Then I call `StepUntilAPersonIsAwaited()` in place of the wait that `TapAndWait` gave before, and the rest of the flow stays the same. I only check the first icon. Checking every icon or the exact path would make the test brittle.